Users with the units product have no direct way to reach a building's units from the building dashboard. When they browse units, the list shows only apartment and concierge units, so commercial units such as shops never appear. We want a "Unit list" tile on the dashboard for logins that have the units product. It and the units tab should both list every private unit, and tapping a unit should open that unit. Inspections started from there should use the general checklist templates.

Today this view model builds its unit lists in two places: under the private-units parent and per building when it groups structures. Both places keep only structures whose Type is ApartementBuilding or ConciergeUnit. That hard-coded pair is why a shop, a commercial unit, is missing. The same condition written twice is also likely to drift. I would rather ask StructureBusinessRules.IsPrivateUnit than add a third enum value in both spots, so the rule for what counts as a private unit lives in one place. I still need to confirm it covers the commercial type. The address id collection before the filter keeps taking AddressId from all child structures, and the empty-building check after the per-building filter is untouched.

The template checklist lookup and the inspection type both use InspectionType.UnitChecklist. I'm moving both to InspectionType.Checklist so unit inspections use the ordinary checklist templates. I should check that ChecklistBusinessRules maps Checklist to a template type the structure has. Elsewhere, the dashboard tile needs to check the Units business product instead of PremiumProperty, and it needs a UnitList case in both tile handlers that opens UnitListActivity for the building. The test should tap "Unit list" and see both "Apartment | Living Unit" and "Shop | Commercial Unit". Opening the shop should show its toolbar and "View Logbook". The units tab should list the shop too.